In UI_UnitBar, two local variables have names that say nothing about what they hold. The instantiated list item prefab is called `obj`, and the boolean that decides whether the costume change button is visible is called `flag`. Rename both so their purpose is clear to someone reading the method. Behavior must stay exactly the same. This is a readability cleanup only.

The setup code loads the "UI/Prefabs/UI_UnitListItem" prefab from Resources and instantiates it into `obj`. It parents the instance under `m_ParentUnitListItem`, resets its local scale and position, and takes the `UI_UnitListItem` component from it. Further down, a bool named `flag` is true when the tutorial is not running and the player's `isCardChangeOpen` is set. That bool drives `SetActive` on `m_ButtonCostumeChange`. Neither name tells the reader what the value means, and `flag` is the worse one: you have to decode the condition to learn it controls whether the costume button is shown. I'll rename them to `listItemObject` and `isCostumeChangeShown`.

I'm keeping the changes to renames. The code suggests other tidy-ups, such as using `SetParent` instead of assigning `transform.parent`, or fixing the mixed tab and space indentation in the costume block. Either one could change layout behavior or clutter the review, so they belong in separate work. Both variables are locals, so nothing outside the method can refer to them. Inside the method, every use of each has to change, including the later use of `flag` in `SetActive`. I should still check the rest of the costume block, for example around `m_SpriteCostumeTxt`, for any other reference to `flag`. No test needs to change. A quick check that the list item still appears and the costume button still shows or hides as before is enough.